When the server reports a version with fewer parts than the local one, such as "1.1" against a local 1.1.0, the force-update check on the My tab throws. It should treat that version as not newer, show no force-update prompt, and not throw.

Both UIMy and UIMain split the server version with Functions.GetVersionList and walk it beside localVersion. The loop runs for localVersion.Count steps and indexes fromWeb[i] each time. The comment in UIMain says outright that the server list must have at least as many parts as the local one. A two-part server string like "1.1" against a three-part local version therefore runs fromWeb past its end on the last step, and the check throws. I bound the loop by both counts in both classes. That way the first part that differs still decides, and any parts past the shorter list are left uncompared, so "1.1" counts as not newer. I also fix the UIMain comment to say this.

Padding the shorter list with zeros would also work, but it goes further than needed. The two classes hold duplicate logic, so both have to change together. In the existing ForceUpdateAsksOnlyForANewerVersion theory I add a "1.1" row that expects no prompt, and I assert that nothing "Exception" gets logged, which pins the crash as well as the outcome.